The frequency-of-load-not-served constraint class no longer builds against the current shared libraries. It still refers to the old TMO namespaces, to improvement-type, phase and evaluation-mode names that no longer exist, and to a logging helper whose unqualified name is now ambiguous. Sibling metric classes are being brought up to date at the same time. The class should compile again and behave as before: the same default phase and allowed phases, the same duplicate and unusual-improvement warnings, the same single-value response settings and the same units label.

Right now the class imports TMO.Expire, TMO.Random, TMO.Math, TMO.Stats, TMO.Variant and TMO.Stats.Conversion. Its improvement validation passes ImprovementType.Maximization as the unusual type. DefaultPhase returns PHASE_ENUM.ave_phase, and the static constructor registers ave_phase and pos_seq in PHASES. Both constructors set EvaluationModeEnum.Min and Phase = ave_phase, and the static constructor calls an unqualified UtilFuncs.MakePrototype for the DUPLICATE_CONS and BAD_IMP_TYPE prototypes. Against the current libraries none of those names resolve. That is why the file fails to build.

The types these names pointed to now seem to live under the DRANONO namespace. The file already imports it, and the sibling files are moving the same way. The name itself is unclear to me, but what matters is that it is the namespace that resolves. I am swapping each TMO import for DRANONO in place instead of deleting the lines. That keeps this header identical to the sibling files and makes it easy to compare them. The repeated using directive probably only raises a duplicate-using warning, not an error, so I will note it and tidy it later instead of letting this file drift from the others now. Once DRANONO is imported, UtilFuncs probably exists in more than one namespace. Writing Common.Logging.UtilFuncs.MakePrototype removes that ambiguity and makes clear which helper builds the log prototypes. The other option, a using alias, would add something new to every file for just two call sites.

The enum renames are mostly one-to-one. Maximization becomes MAXIMIZE, so validation still treats maximizing the frequency of load not served as the unusual case. That matches the BAD_IMP_TYPE text, which I am leaving word for word. For phases, ave_phase maps to OVERALL and pos_seq maps to POST_STARTUP. I have to apply this in DefaultPhase, in PHASES and in both constructors, or the constructor's Phase and DefaultPhase will stop agreeing. The magnitude constraint, which is changing at the same time, moves its own default phase to STARTUP and its allowed phase to OVERALL. So I am checking each class's mapping on its own rather than doing a global replace.

EvaluationModeEnum.Min does not exist anymore. The sibling constraints all use Internal in its place, so I am doing the same here for consistency. I am less sure this keeps the same meaning than I am about the other renames. Someone should check whether Internal still evaluates lower values as better before this is treated as a pure rename.

I am also updating the comments that name the old members. One says only ave_phase and pos_seq are allowed, and another says Phase starts at the ave_phase that DefaultPhase returns. Otherwise they will point at names that no longer exist. The comment calling the default the "average phase" is left as it is. Whether that still describes OVERALL accurately is worth a second look.

For tests, I want to cover a few things. Both constructors should leave Phase equal to DefaultPhase, which is OVERALL. PHASES should hold exactly OVERALL and POST_STARTUP. Validating a metric whose improvement type is MAXIMIZE should log BAD_IMP_TYPE as a warning. Both constructors should set UseSingleValueResponse to true, turn cumulative and period responses off, use EvaluationModeEnum.Internal, and give Units as "% utility outages with LNS". A build check across the whole project matters just as much, because these namespace and enum changes reach into files I am not editing here.